The test confirming that a corrupt full download is fetched again on every silent update check is brittle. It depends on the exact Korean "checksum mismatch" wording and advertises version 99.0.0, which may collide with state from other update tests. It should fail only when a failed download stops being retried.

The fake server answers app-version with version 99.0.0, size 2 and an all-zero sha256. It returns 404 for app-manifest, which forces a full download, and serves "zz" as the payload. The loop calls UpdateChecker.CheckSilentAsync with Relaunch.Gui twice. Each time it expects an exception whose message contains "체크섬 불일치", and it expects the downloads counter to equal the loop index. What the test really protects is that second assertion: a bad download is not remembered or skipped, and the next check downloads again.

Tying the test to the message text means any rewording, or any earlier failure path that throws a different exception, breaks it even when retries still work. So I'll keep ThrowsAnyAsync but drop the Contains check on the message. I'm also moving the advertised version to 98.0.0. Other tests that reuse 99.0.0 could probably leave per-version state behind that changes how this check behaves; I still need to look at how UpdateChecker records versions before I rely on that. The size, hash and 404 setup stay the same, and so does the download-count assertion.